When index data is loaded into the association view, the document date and reminder date are read with the thread's formatting culture rather than the culture the user works in. When those two cultures differ, stored dates are misread or ignored. The dates should be interpreted the way the user's interface culture writes them. Separately, resetting the form does not clear the shown person the way it clears the other selections, so a stale person stays visible.

In the index-value switch, the "IndexMask.DocumentDate" and "IndexMask.ReminderDate" cases call DateTime.TryParse without a format provider, so parsing follows CultureInfo.CurrentCulture. The values probably come from input or storage shaped by the user's interface language, so on a machine where regional format and UI language differ, "03/04" can flip day and month, or parsing fails and the code falls through to the analyzer suggestion or leaves ReminderDate untouched. I'll pass CultureInfo.CurrentUICulture with DateTimeStyles.None to both calls rather than InvariantCulture, because invariant parsing would reject the localized strings that are probably being stored. I keep the later-than-DateTime.MinValue checks as they are, so a MinValue meaning "no date" still falls through, and I update both comments to say "current UI culture". I still need to check that System.Globalization is imported in this file. A test should pin a UI culture that differs from the formatting culture and assert an ambiguous day/month string resolves per the UI culture for both fields, and that a MinValue string still leaves DocumentDate to the analyzer.

In the reset block every other selection goes through its property (SelectedOccasion, SelectedPlaceOfFinding, and so on) but the person is cleared by writing the backing field selectedPerson directly. That skips whatever the SelectedPerson setter does, probably raising change notification, so bound controls keep showing the old person. Assigning SelectedPerson instead makes it consistent; a test should check that a reset raises the notification for the person property.